The tab badges for threads and the inbox never show how many items are loaded. When the thread list or inbox finishes loading, the tabs should show that count, so users can see at a glance how many conversations there are without opening each tab.

Right now the thread data store's LoadDataStore fills ThreadModels and only announces that the store is ready. BaseInbox.GetThreadModels rebuilds ListThreadModels when the host changes or ForceReload is set, and it tells no one. So the tabs have no count to show. The badge events already exist: UpdateThreadBadgeEvent and UpdateInboxBadgeEvent go through BaseNotifications.EventAggregator. I plan to publish the loaded count at the point where each list is rebuilt. Computing the count in the tab views would mean each view reaching into both data sources. The members list and the files view get the same treatment.

In the data store the publish goes after the switch, so the fallback branch that sets an empty list also sends 0. In the inbox it goes inside the reload branch only, so cached returns send nothing. The test creates a thread, subscribes to both events, forces a reload, and checks that the published numbers match the loaded counts. It also checks that the thread count is not zero, so a default value can't pass by accident.